The shared test level stops being useful once a test gets past the train's first objective. It has only the guard's carriage, and the first objective's marker points at a loose point in space. There are no gadgets to pick up, no checkpoints past the guards, and no conductor, eavesdrop spot or hiding place. There is also no collectible popup, and the guard has no see-through body. As a result, every test rebuilds these pieces on its own, and they drift apart. The level should contain the whole train mission and these shared pieces, so tests can play through it directly.

Today the scene builder lays a floor that runs from z −20 to 40, adds the seats, the player, canvases, post-processing, the AI director and the guard groups, and in the train section only the start trigger, a banana marker following a child at (−3, 1, 4), and the patrol route with one spawn per difficulty. The guard's proximity trigger gets a centre but no radius, and nothing sets the proximity component's normal or alerted radius. The guard has no body renderer. The collectible popup does not exist in the scene. Tests fill these gaps themselves: the collectible tests, tutorial tests, mission tests and objective tests each build a popup, and the Spytacles test attaches a body with the see-through shader to the guard prefab.

The need is a level that holds the train mission end to end, so mission and objective tests stop assembling one-off fragments. I will lay the carriages down the negative z axis behind the start. For each of the four gadgets (Banana, Mine, Teleporter, ShrinkRay) I add a pickup at eye height, tagged Equippable, that calls the matching TrainManager method. I also add an objective-complete trigger 4 m past each pickup. The first pickup becomes the banana marker's follow target. After those come an inactive conductor set into the train, a TrainCheckpoint, a trigger for the eavesdrop position, and a hiding-place trigger. The hiding-place trigger is assigned as hideCompleteTrigger and starts inactive, so only the eavesdrop can open it. The floor must reach that far, so I recentre it at z −5 with 90 m depth, which covers −50 to 40 and still includes the original carriage. The fader canvas and the four video tutorials are also built here. Each tutorial starts inactive, so a video only appears when the script asks for it.

For the popup, the obvious move is to lift the collectible tests' builder as it stands. That builder listed only the disco ball and bananas, though, and the other tests listed just their own story item. A shared scene has to know every collectible. So I will fill the data from the HiddenCollectible and StoryCollectible enum values, and turn each value into words by splitting camel case at each lowercase-to-uppercase boundary. The builder needs a new System.Linq import. The guard body with the see-through material moves into the guard prefab builder. The proximity trigger gets a real radius of 1.2, matching colliderNormalRadius, with 2 as colliderAlertedRadius. This way the radius the component probably switches to stays consistent with the collider's starting size.

A small helper builds trigger boxes that fire a persistent listener on player entry. I use it for the eavesdrop spot and the hiding place, and it can be made public for tests to reuse.

One edge case is the objective ids. Each completion trigger takes id 2i+1 and the next id 2i+2, so the last one reads index 8. TrainObjectives needs at least nine entries, and I still need to check that its order matches complete/next pairs. Another is the mission tests, which still create their own conductor. Whichever is set last wins, and that needs a look.

Other files follow from this. The per-test popup builders and the Spytacles body setup go away. The collectible test finds the popup in the scene. The objective test should assert that the marker sits at BananaPickup's position rather than the old fixed point. Tests should also check that the popup names collectibles from their words, that the hiding place stays inactive until the eavesdrop, and that Spytacles still fades the guard's body with the body now built by the scene.